One of the LoadedImage size-sync methods, SyncSizeFromPicture6 (the one the other sync methods' comments single out), sets Width from the picture's depth rather than its width. Its results then differ from every other sync method. All sync methods should derive Width from the picture's width so they agree.

The sync method near the top of LoadedImage sets Width from MeasureDepthInCells(Picture), while Height comes from MeasureHeightInCells. Its own comment admits that the other sync methods use GetWidth. The doc comment on SyncSizeFromPicture8 names SyncSizeFromPicture6 as the one whose result differs, so this is probably that method. Because every helper divides by the same Scale, switching the measurement source is enough to make its output match the others. I'll use MeasureWidthInCells5, one of the existing width helpers. I won't add a new one, and I won't touch the depth helper, which other code may still use.

The null check on Picture stays as it is. Both comments need rewording: the method's own comment, and the SyncSizeFromPicture8 doc, which no longer needs to exclude SyncSizeFromPicture6. A test should load a picture whose width and depth differ and assert that this method gives the same Width and Height as the other sync methods.